Two behaviours of the agent and role detail forms have no test coverage. When the operatives detail form opens to add a record while the list still has a row selected, pressing Enter must create a new record and must not overwrite the selected one. When the sub-regime form's insert fails, for example on a code that already exists, the user must see an error, the form must stay open, what they typed must stay in place, and the stored row must stay as it was. Both are easy to break without noticing and can silently damage or lose data.

The list form passes its selected row's id to the detail form even when it opens it to add, so frmOperativos in CRUD.INSERT mode probably holds an id it should ignore. The Enter key likely takes a different route from the toolbar buttons, and that route is where an insert could turn into an update of the held id. To cover this I set up a CRUDAgentes parent, call setIndex with the id of a freshly inserted Operativos, open the form with setFormParent(parent, CRUD.INSERT), type a different name in txtNombre, send Keys.Enter, and then check through OperativosSelectById that the original Nombre is unchanged. The test makes a unique name from a Guid so it can't clash with existing rows, and it deletes the row in a finally block so the database stays clean even when the assertion fails.

For frmsubregimen I want the failure path itself. A failed insert probably shows a message box, which would block the test, so I wrap the form in a DialogCloser and assert that it closed at least one dialog. That is how I know the failure was reported to the user. I reuse the existing code IC04 to force the duplicate and press strBtnInsert rather than Enter, because that is the path I want here. The form should still be visible and txtdescripcion should still hold the typed text, not be cleared as if the insert had worked. After closing, subregimenSelectById("IC04") must still return "IMPORTACION A CONSUMO", which proves the failed insert did not become an update.

Both tests depend on Db.Ready and an admin login through Factory.getLoginByAdmin, like the other tests around them. The second test assumes IC04 exists in the seed data, which still needs a check.